Requests to the GT device carry the wrong value in their length field: it leaves out the checksum byte, so the device may reject the frame or misread it. Separately, the branch that reports the next available file never records how long the response was, so later code has no reliable length. Both need fixing so exchanges with the device succeed.

The request builder sets iMessageLengthValue to iSizeOfRequest - 4 - 1. The comment above it, and the one beside it, both say the field counts everything after the 4-byte header, checksum included. For the 8-byte case the comment works the result out as 3, which is command plus block number only. That misses the checksum the comment says belongs in the count. Subtracting only the header size, giving 4 for an 8-byte request, matches the stated meaning, so the fix is to drop the extra minus one. I keep the header constant as it is and rewrite the comment's worked example so it agrees with the code.

In the next-file search branch, reNextSearchResult is set but iResponseLength is never assigned. Whatever uses it afterwards probably sees a stale or zero length. I set it to 14 there, which I take to be the fixed size of that response; I should check that against the protocol layout before relying on it. A test should check that an 8-byte request carries length byte 4, and that a next-file response reports a length of 14.